The streaming adjunct classes in Saxon.Eej.ee.stream.adjunct give their nested helper feeds and filters generic names such as ItemFeedAnonymousInnerClass and FilterAnonymousInnerClass. These say nothing about purpose and repeat across files, which makes stack traces, debugging and reading the code harder. Each should get a descriptive name.

In LetExpressionAdjunctB, makeItemFeed returns a private nested ItemFeed subclass called ItemFeedAnonymousInnerClass. It takes the outer adjunct, the expression, the downstream feed and the context, and stores the outer instance and getContext(). The name describes the form of the class, not its role. In a stack trace or a debugger it cannot be told apart from same-named helpers elsewhere. The sibling adjuncts for items-from, items-after, items-until and items-before have the same problem with their FilterAnonymousInnerClass. I am giving each class a role-based name. This one becomes LetBindingFeed, because it is the feed that handles the let binding.

This is a pure rename. The base class, constructor parameters, fields and body stay as they are. Only the type declaration, the constructor name and the single construction site in makeItemFeed change. Because the class is private, nothing outside the file can refer to it, so no other code needs updating. A separate test adds little. The existing streaming tests for let expressions should still compile and pass with unchanged behaviour.